The Dimming race draw can drop an orange chip, but the item config offers no way to pick which Orange Dimming soul stone it becomes. The shape screens also cannot list the shape chips of a given quality. Both lookups are needed before draw rewards and shape views can work.

The item config category already groups ids by type through GetItemsByType, and each row carries ChildType, Quality and Compound. I add two small helpers on top of that instead of having each caller filter the lists itself. The first picks a random soul stone whose ChildType is UnitRace.Dimming and whose Quality is Orange. Each match gets the same weight, so I draw with random.Next over the match count. It takes a RandomX, which lets the caller's seeded stream drive the result. If nothing matches it returns 0, the same "none" value that ItemType2ID uses.

The second gathers the Pieces items of one quality whose Compound resolves, through GetItemType, to ItemType.Shape. A chip whose Compound points at something other than a shape is left out. The order is whatever GetItemsByType returns, probably Id order; that still needs a look. A test should pin down three things: the empty-config case returns 0, every returned stone is an Orange Dimming soul stone, and chips that compose into non-shape items are excluded.